In the user-management screens, the institution checkboxes are not tied to the user's institutions. When editing a user, the boxes do not show which institutions the user already belongs to. Ticking or unticking a box does not update the user's institution selection. Both the edit and create views should keep the ticked boxes and the selected institutions in sync.

Both views already handle a checkbox event by marking it handled and raising ButtonBase.ClickEvent on the CheckBox, so a click reaches a Click handler. What is missing is the link to vm.SelectedInstitution. In the edit view I need two things. On Loaded, each institution checkbox sets IsChecked from whether SelectedInstitution contains its DataContext. The null-conditional compared against true leaves the box unticked when the collection is null. On Click, the handler updates the collection. The create view has no existing user to reflect, so it only needs the Click handler, working on _vm.

In the Click handler I always remove the institution first, then add it back only when IsChecked is true. That way repeated clicks never produce duplicates, and unticking is a plain removal. The handlers still need to be wired to Loaded and Click in the XAML. A test should check three things: boxes start ticked for existing memberships, toggling on and off leaves exactly one entry or none, and double-ticking does not duplicate.